The owner-drawn list view swallows the DrawItem event: code that subscribes to it never gets called, and in non-Details views the control forces stock Windows rendering that ignores the Selvinex colours. Consumers should receive DrawItem and decide how items are drawn.

Today the control overrides OnDrawItem without calling the base method. In Details view it does nothing, because rows are painted per cell in OnDrawSubItem. In any other view it sets e.DrawDefault to true. Since base.OnDrawItem is never called, the DrawItem event is never raised, so a subscriber cannot draw Large, Small, List or Tile items. Those views always fall back to unthemed default drawing. The simplest fix is to drop the override and let the inherited ListView behaviour raise the event. I don't want to add a base call inside the existing override, because it would still force DrawDefault and override whatever a handler chooses.

The catch is that, with owner drawing on, non-Details views now show nothing unless a handler paints the item or sets DrawDefault itself. I need to check the other users of this control and either make sure they do that or that they only use Details view. Details view should be unaffected, because OnDrawSubItem and the header drawing stay as they are. A test should confirm that a DrawItem handler fires, that Details rows still render through the sub-item path, and that a handler setting DrawDefault in a non-Details view gets default rendering.